When loading the electronic payment (REP) records fails in the background, the continuation reads the task's result anyway. This throws again, the loading indicator can stay on, and the user never sees the real error. A failed load should end loading cleanly and report the underlying error through the view.

Right now the continuation on the load task goes straight to `antecedent.Result`. If the task faulted, that rethrows an AggregateException inside the continuation. Nothing observes that exception, so `SetLoadingData(true, false)` is never reached and the screen probably stays in its loading state. I'll check `IsFaulted` first. On a fault I call `SetLoadingData(true, false)` and pass `antecedent.Exception.GetBaseException()` to `View.HandleException`, so the user sees the real cause and not the aggregate wrapper. I guard `View` for null because the view may already be detached, and then I return.

Since a failed load leaves `_rawRepList` unset, `FilterData` can later be triggered from elsewhere, probably by filter property changes such as dates or bank account. I'll make it return early when `_rawRepList` is null rather than throw. I'm not adding a retry. A test should make the data source throw, then assert that loading ends, `HandleException` receives the base exception, and a later filter change doesn't throw.